In a battle, the move guide can try to appear while the battle's loading screen is still up. That loading screen's preload holds the guide's prefab, so loading it synchronously gives null and the guide breaks. The guide should wait until loading finishes, when the loading screen itself shows it.

In the per-frame player-info update, when the current scene is the BattleScene and `_move_guide.CheckShow()` is true, the code counts frame time. After more than 3 seconds of CheckShow staying true, it brings up the move guide and restarts the counter from zero. Nothing stops this while the battle's loading UI is up. During that time the loading's preload holds the guide's prefab, so a synchronous load of it returns null. The loading then shows the guide itself when it ends, so triggering it from here is both broken and redundant.

I'll add a second condition to the check: `fcUIManager.Instance.m_iCurUIType` must not equal `(int)fcE_UI_TYPE.B_Loading`. This keeps the logic in one place rather than making the preload release the prefab early. It probably also means the counter doesn't run during loading, which I should confirm in the rest of the method. A test should play into a battle, including the raid party flow, and check that no null guide appears during loading and that the battle proceeds normally.